The anamnese inbox view model no longer builds. Several observable fields, such as the tab headers, the empty-state flags, the inbox and pending lists and the open-treatment list, are declared in more than one of the class's partial files. This produces conflicting members. Each property should be declared exactly once so the project compiles again, and the inbox page should keep binding to the same property names.

AnamneseInboxViewModel is split across several partial files. Each file uses [ObservableProperty] fields, and the same backing fields now appear in more than one file. In this file those are _companionTabHeader, _companionsEmpty, _contractTabHeader, _contractsEmpty, _inboxItems, _pendingItems, _selectedInboxDynamicView, _openTreatmentItems, _treatmentTabHeader and _openTreatmentsEmpty. A duplicate field in a partial class is a compile error, and the source generator would also emit the same property twice. The fix is not to rename anything, because the XAML probably binds to these names. The fix is to pick one home per field and delete the other copies. The other partial files drop their own duplicates in the same way, for example _selectedCompanionItem, _showSignedContracts, _isLoading, the lock-screen fields and _formConfig. This file keeps _companionItems, _companionSearchText, _contractItems and _openTreatmentSearchText.

The edge case is initial values, because the surviving declaration's initializer wins. _treatmentTabHeader starts as "🦷 Offene Behandlungsübergaben (0)" rather than "Behandlungen". _companionsEmpty is kept without an initializer, so it starts false instead of true. The empty-state overlay is therefore hidden until the first load sets it, and the load path probably does set it. I still need to check where _companionTabHeader, _contractTabHeader and _contractsEmpty end up living. A test should confirm the project compiles and check these starting values for the tab headers and empty flags.